When a meal-setting query lacks one of the expected columns (for example, a studio whose query has no Bedtime column), extracting meal settings never finishes. Both the per-center extraction and the per-studio extraction hang. A bad or missing column should cost only the meal setting that depends on it. The row should still finish, and the extraction should return the remaining settings instead of blocking the sync indefinitely. Tests should cover both paths and should fail instead of hanging when this goes wrong.

In both meal-setting loops, each pass of `while (FifoKeys.Count != 0)` builds a `MealSetting` from the key at the head of the queue and the next one. It dequeues the start key and peeks the end key. Any exception falls into an empty `catch`, and the loop runs again. That works when the failure happens after a Dequeue. The trailing Night's Peek on an empty queue is one case, and a bad value in an end column is another. In both, the queue has already moved on. But if the failure comes before any Dequeue, such as a null IdAna or a missing column at the head, the queue is unchanged. The same key fails again on every pass, so the loop spins forever.

I plan to record `FifoKeys.Count` at the top of each pass. In the catch, I dequeue the head only if the count has not changed. Dequeuing unconditionally would be wrong: when the error follows a Dequeue, a second one would throw away a key that a later setting still needs. Breaking out of the loop on any error would also be wrong, because it would drop the rest of the row and not just the broken setting. The loop condition guarantees the queue is non-empty at the top of the pass, so the extra Dequeue cannot itself throw. Both loops need the same guard.

The tests should remove " ,Pasto8 AS Bedtime" from the MealSetting query and run `ExtractFromCenter` and `Extract` for a studio. Each run goes inside `Task.Run`, and the test asserts it completes within 20 seconds, so a regression fails the test instead of freezing the suite. The tests should also check that patient 10 ends up with 6 meal settings. The setting that ends at Bedtime, PostDinner, and the one that starts at Bedtime are both dropped, and the rest are kept.